The enums in the DalleRix namespace for mission type, mission state and reward type have been renamed to match the names used elsewhere. The ItemDB item and price types and the LocalSettings language values were renamed along with them. The mission list item UI still refers to the old member names, so the project no longer compiles. The mission item should pick the right content handler for each mission type. It should show the check mark or the reward button for the current state, and it should show the matching cash, coin or coupon icon. That behaviour must stay exactly as before, only under the new enum names.

MissionItem does three things with these enums. It switches on misison_data.MissionType to call TypePoint, TypeFriends, TypePet, TypePets or TypeItemUse_Pet. It compares curState against the mission states to toggle the "Check" and "BtnReward" children. It compares curType against the reward types to enable the Cash, Coin or Coupon sprite. The enums now use different member names, so every one of these references fails to resolve. DailyMissionItem, MissionDlg, ShopDlg and GameItemBtn are being moved to the new names in the same pass. In MissionDlg the new state names are rewardWait and complete.

The fix is a one-to-one rename, with no change in behaviour. Point becomes gameScore, Friends becomes friendsCount, Pet becomes hasPet, Pets becomes hasAllPet and ItemUsePet becomes itemUse_Pet. For states, Complete becomes complete, Progress becomes proceed and Reward becomes rewardWait. For rewards, Cash, Coin and Coupon become eCash, eCoin and eCoupon. I could add compatibility aliases to the enums instead, but that keeps two vocabularies alive and hides which name is canonical. The mapping of Progress to proceed and Reward to rewardWait is the one I want checked twice. It is worth confirming against the enum declaration that proceed really is the in-progress state and not something else. Swapping two states would still compile but would show the reward button on the wrong missions.

Beyond compilation, the test worth running is a quick pass through the mission screen. A reward-waiting mission should show only the reward button and sort to the top through MissionDlg's comparer. A completed mission should show only the check mark and sort to the bottom. An in-progress mission should show neither. Each reward type should light exactly one icon. The enums probably have other members these switches do not handle. They fall through silently, as they did before, so I leave that as it is. Any other callers of these enums still need a look.